Every invoice and order search form escapes the search box text for its DataView RowFilter with its own private copy of the same helper. Some double quotes before escaping and some after. I want one shared escaping routine, so all the search boxes treat quotes and wildcard characters the same way and a fix lands everywhere at once.

Here the search text goes through EscapeLikeValue, which wraps [, ], * and % in brackets so they match literally. The result then has its single quotes doubled before it is joined into a prefix LIKE across Bill Date, BillNo, Rcv Date, Name and Town. Other forms do the same through their own EscapeLikeValue or LikeText copies, and some double the quotes first. The order does not change the output, because the bracketing never touches a quote. Still, it is copy-pasted logic that can drift. So I am adding one GlobalClass.EscapeFilterValue that does both steps and calling it from each search handler. I am not keeping a per-form helper.

The combined routine has to give exactly the old output. Quotes are doubled and the four special characters are bracketed, so a name like O'Neil and a typed "50%" both stay literal. Empty text must still produce an empty pattern, so every row matches. Where a form's private helper has no other callers, it goes away. A test should pin down O'Neil, "[a]", "5*", "50%" and "".